The mini-game scripts are full of redundant casts: components cast to Component before GetComponent, instantiated templates cast and then re-fetched with GetComponent, ints cast to float on assignment. This makes the code noisy and harder to read. It should be cleaned up with no change in behaviour.

In this BirdMiniGame class, both the setup code and the sprite-setting code write ((Component)m_image).GetComponent<RectTransform>(). The image is already a Component, so the cast adds nothing. Calling GetComponent directly on m_image resolves to the same method and returns the same RectTransform. The width and height copied into m_rectTransform, and the halving done after SetNativeSize, stay exactly as they are. The same kind of noise is probably in the sibling scripts. Generic Instantiate already returns the template's type, so both "as Block" followed by GetComponent<Block>() and the Component casts around the obstacle instantiation can go. Calling GetComponent<RectTransform>() on something that is already a RectTransform can go too. Explicit (float) casts on Random.Next results are also unneeded, because int widens to float implicitly.

I am only removing casts, not restructuring anything, to keep each edit clearly behaviour-neutral. Other files may still need a look. A test, or a quick play-through, should confirm that sizes and spawned objects come out unchanged.